Several event handlers in the invoice list form of the management namespace name their parameters "a" and "b" instead of the usual WinForms "sender" and "e". One lambda passed to the bulk-delete helper also names its parameter "a". This makes the handlers harder to read and out of step with the rest of the codebase and with standard .NET conventions. The wanted result is conventional, descriptive parameter names throughout these members, with no change in behaviour: settings, key handling, row colouring, temporary-invoice removal and conversion must all work exactly as before.

Today btnSetting_Click, FactorListForm_KeyDown, listView1_FormatRow, btnRemoveAllTemp_Click and btnConvertToPerm_Click all take (object a, ...Args b). The KeyDown and FormatRow bodies refer to b. FormatRow reads b.Model, b.Item.BackColor, b.Item.RowObject and b.RowIndex. KeyDown forwards b to CheckKeyDown. The label-building lambda given to EntityUtils.ManyDelete uses "a", even though it looks like it receives a Factor, or more likely its id, and formats it with ToString().ToEnDigit(). None of these names say what the value is, and the lambda reuses the same letter as the handler parameters, which makes the code confusing to read.

I rename the handler parameters to sender and e, the names the designer generates and the ones readers expect. I rename the lambda parameter to id, since I take it to be the item's identifier. I still need to check that against the delegate type ManyDelete expects. If it actually passes the Factor itself, a name like factor fits better. It is only a name, so it has no effect on the label text either way. Renaming parameters does not change the method signatures, so the designer's event wiring still binds by method name and needs no edit. The one real risk is a reference I miss, such as a leftover b in a body that no longer compiles. The two button handlers whose bodies continue past the visible lines need checking too, in case they use a or b further down. A name clash is another risk, for example a local named e or sender inside one of these methods, or a lambda inside them that already uses e.

No new tests are needed beyond a build and a quick run-through. Alternating and pink row colouring should be unchanged. Keyboard shortcuts should still reach CheckKeyDown. The delete confirmation labels should still read "Factor <number>" with the same digit formatting.